In the browse handlers of the main window, the open-file dialog object is stored in a local variable named `path`. That name reads as if it holds a file path, and it sits right next to calls to the `Path` class (`Path.GetFileNameWithoutExtension(path.FileName)`), which makes the code confusing to read and easy to misedit. I want the dialog variables in all four browse handlers renamed so the name says what they hold. Behaviour, filters, default extensions and the fields that get filled must stay exactly as they are.

Four click handlers each create an `OpenFileDialog`, set `DefaultExt` and `Filter`, call `ShowDialog`, and on a true result copy `FileName` into one or more text boxes. The two item-browse handlers run this only when their folder checkbox is unchecked. The first of them fills `tbxJumpItemPath` and, when `tbxJumpItemName` is empty, the name without extension. The advanced one does the same for `tbxAdvItemPath` and `tbxAdvItemName`, and also fills `tbxAdvItemIcon` when it is empty. `btnAdvBrowseIcon_Click` fills `tbxAdvItemIcon` using an icon filter, and `btnStartBrowse_Click` fills `tbxStartOnClick`. In every case the local is called `path`.

The problem is only one of naming. `path` is the dialog, not a path, and the expression `Path.GetFileNameWithoutExtension(path.FileName)` puts the static `System.IO.Path` class and a local that differs only in case side by side. C# resolves this correctly, but a reader has to stop and work it out, and a later edit could easily pass `path` where a string is expected. I'm renaming the local to `dialog` in each of the four handlers.

I could pull the repeated dialog setup into a shared helper, since three of the four handlers build the same `.exe` dialog. I'm not doing that here. The goal is readability without changing behaviour, and a helper would change the code's shape and mean reviewing the folder-checkbox branches too. The rename is mechanical and easy to check by eye, so it stays that way.

I have to catch every use in each method, which means the construction, both property assignments, `ShowDialog`, and every `FileName` read. That includes the icon fallback in the advanced handler. A missed occurrence would not compile, since `path` would no longer be declared, so the compiler catches anything I miss. I need to leave `Path.GetFileNameWithoutExtension` untouched, and keep the filter strings, default extensions, comments and `Nullable<bool> result` handling exactly as they are. The `else` branches for folder selection are outside this rename. They probably use a different dialog type, but I'll still look at them to check whether they have the same naming problem.

Nothing else in the project should need to change, because these are method locals with no outside visibility. I should still search the file for any other `path` locals that hold dialogs, in case a handler beyond these four follows the same pattern.

These are UI event handlers that open modal dialogs, so automated tests are hard to write for them. The real check is that the project builds and that a manual run behaves as before. Picking an executable should fill the path, fill the name only when it was empty, and for the advanced item fill the icon only when it was empty. The icon browser should still offer `.ico` and `.exe` filters.